On the start form's auto-attach page, pointing the scan folder at a directory can turn up an extra .mdf copy of a database that is already attached, for example a backup copy in a subfolder. That copy should show up in the list of files to attach, with its full path, and the attached database must stay attached. Nothing guards this today, so a later change could quietly detach or drop a live database just because an older copy of it sits nearby. I want this scenario covered so it stays safe.

As I understand the attach page, switching on rbAutoAttachDb makes frmStart scan the folder in tbAutoPath for .mdf files and fill dataGridView2 with the ones it could attach. The risky case is a file whose database name matches one that is already attached: the attached copy must not be detached, and the other copy should still be offered, not hidden. I am not changing the form's code here. I am adding a test that pins down the behaviour I expect, and if it fails, the scan logic needs a closer look.

To set this up for real, I create "_StartupDup$1397" from the empty accBak.bak through DataTier.CreateNewDb into a temp folder. I insert a tPeriod row so the database looks like an ordinary yearly database, then detach it with frmDettach.Detach. I copy its .mdf into a "dup" subfolder and attach the original again with sp_attach_db. That leaves one attached file and one loose copy under the same scanned root, which also checks that the scan goes into subfolders. Before starting I clear the connection pools and remove any leftover database or folder, so an earlier failed run cannot poison this one.

Through OnPeriodPage and the reflective Field helper I set the path, tick the radio button, and assert that the grid has exactly one row. Its column at index 5 must hold the full path of the copy, built with the same "/" joining the test uses, so the attached original is left off the list. After the form is disposed, Exists(db) must still be true. Counting the rows means pulling the grid's rows out as a sequence, so the file needs System.Linq.